The static field that holds the seconds remaining on the level timer is called GameStartTime. The name suggests a start timestamp, but it is really a live countdown value. The timer display, the time-up check, the session reset and the star rating all read it, and the name has forced a comment in the rating code explaining that it "acts as the time remaining." I want the field named for what it holds, across every place that uses it, with no change in behaviour.

Here is how the value flows today. Constants.GameStartTime is a static float. In the timer, CountDown sets it to the absolute difference between Time.timeSinceLevelLoad and currentLevelTime. That value drives the minutes/seconds/hundredths label and the fill of timerBar. When it drops below 1, the player gets GameOver. GameManager sets it to 0 when a session resets. On the level clear menu, RatingManager divides it by the level's entry in timePerLevel, using whichever PlayerPrefs level key matches scenetoload, and multiplies by 100 to get finishTimePercentage. The stars then come from thresholds such as above 60. The number itself is correct. The problem is only the name: a reader sees "start time" and expects a bigger value to mean a later start. That is why a comment has to explain the rating logic.

I'm renaming the field to GameTimeLeft rather than keeping the old name and adding more comments. The comments only patch over a misleading identifier, and this field is public and used in several classes. The rename has to reach every reference together, meaning Constants, Timer, GameManager and RatingManager. Otherwise the build fails. I'll also shorten the RatingManager comment, since the name now carries most of its meaning. Any other scripts or serialized references that use the old name still need a search.

Behaviour must stay exactly the same. A test should confirm that 45 seconds left against a 60-second limit still gives 75 and three stars. It should also confirm that the timer still fires GameOver below one second. The Mathf.Abs counting-back-up quirk described in the comments is unaffected, and I'm not touching it here.